The generated enums BattleTeamType and ResourceType now use new member names, and the old ones such as BattleTeamTypeCrusaged are gone. As a result the edit-team snapshots, including the crusader one, no longer compile. The callers need to use the current names so the client builds again and each mode still saves and loads its own team.

The crusader edit-team snapshot reads and saves its team through HeroMgr.GetTeam and HeroMgr.UpdateBattleTeams, and both calls pass BattleTeamType.BattleTeamTypeCrusaged. The enum now uses a single BattleTeam_ prefix, so that member probably no longer exists. The crusader slot appears to be BattleTeam_Crusader. Nothing else in this class changes; it only needs the right enum member in those two places.

I could add aliases so the old names keep compiling, but that would leave two spellings for the same slots. I'd rather move every caller over. That includes the dungeon, pvp and campaign snapshots, the tutorial utility, and the ResourceType callers that now use names like ResGoldCurrency and ResPvpTicket.

Campaign is worth checking. Its hell and normal branches now both resolve to BattleTeam_Campaign, so those difficulties may end up sharing one saved team, and the comment there still describes separate slots. I also need to confirm that the crusader value matches what the server stores. A test should check that a crusader team saved through UpdateBattleTeams comes back from GetTeam under the same type.